The Excel export crashes with a null reference when the machines list contains a null entry, for example a machine lookup that found nothing. The export should skip such entries and still fill in the "Contracteur" cell from the remaining machines, instead of aborting the whole report.

Right now uniqueContractors filters machines with c.Contractor IsNot Nothing. Any null element in machines throws before the filter can drop it, and the exception ends the whole export. I use the null-conditional c?.Contractor, which gives Nothing for a null machine, so that entry is filtered out. The later Select(c.Contractor) then only sees non-null machines. This is smaller than filtering null machines wherever machines is built. I don't know where every null comes from, and building that list probably needs a look later. Contractor names are still joined with ", ". The existing comment still holds: the list is not deduplicated, so a contractor shared by two machines appears once per machine. I leave that as it is.

A test should feed machines containing a Nothing alongside a machine with a contractor. It should check that the export completes and the Contracteur cell holds only the real contractor's name. A second case with only null or contractor-less machines should leave the cell untouched, because Any is false.